The title screen controller should only start the title music at the player's chosen music volume. The fade-out that runs every frame after a start is picked should no longer live in this class. This keeps the script small, as part of a wider cleanup.

Right now `TitleScript` sets `titleMusic.volume` from `CrossSceneInformation.GetMusicModifier()` and plays the music on start. It also has an `Update` that, once `clicked` is set and the volume is above zero, lowers the volume by `fadeSpeed * Time.deltaTime`, clamped at zero with `Mathf.Max`. I'm removing that `Update` and the public `fadeSpeed` field so the class only handles starting the music and the option/start handlers. The `clicked` flag stays, because the start handlers probably still use it to block a double start. This fits the other cleanup going on, such as moving `SpeedrunTimer` out of `InputManager` and turning its conditional expressions into plain if/else.

After this, nothing in this class fades the music once a start is chosen. The music keeps its volume until something else changes it or the scene unloads. I still need to check whether the fade should be handled somewhere else, such as the camera zoom. `fadeSpeed` was public, so I also need to search for anything that set or read it. A value serialized in the scene for it is simply dropped. A test should check that the volume equals the music modifier right after start, and that `TitleScript` leaves the volume unchanged after a click.